Two forms, the account grid and the boleto, each open an Oracle connection, build a command, fill a DataTable and close the connection themselves. The two copies are identical. One shared way to run a read query is wanted, so the logic lives in one place and cannot drift between them.

Today each caller sets Classe.Sessao and then repeats the same steps on the ClasseBelvebex helper. It calls ConexaoBanco, opens the connection, gets a command from ConexaoComando, attaches the connection, sets CommandType.Text, fills through DBDataAdapter and closes the connection in a finally block. The only difference is error handling. The grid form catches the exception and shows a MessageBox. The other form lets it propagate. I'm moving that sequence into an internal Consulta(string sql) on the class that already owns the connection helpers, next to ExecutaDML and RetornaNumero.

RetornaNumero swallows errors and returns 0. I deliberately don't do that in the new method. It closes the connection in finally and lets the exception propagate, so each caller keeps its current error policy. The grid form keeps its try/catch and message, and the other form simply returns the result. Callers still have to set Sessao before calling. A test should check that rows come back and that the connection is closed whether the query succeeds or fails. It should also check that a bad query surfaces as an exception, not as an empty table.